The automated flow test no longer matches the game's current UI code. It still opens the Hotkeys, Feedback, Privacy & Terms, Tips and Tip card surfaces, the confirm modal, the Inbox drawer and Settings through entry points and parameters that have since changed or gone away. The wanted outcome is a test that builds and runs again against today's UI. It must still open and close every one of those surfaces over a level and over Home, and still check that the fixed wordmark does not reappear while they are up or after they close.

Right now the surface loop expects each entry point to hand back the Control it opened. It calls HotkeysSheet.Toggle(tree), FeedbackSheet.Open with a set of callbacks and strings, NoticesSheet.Open, and TipCard.Show with a date and force flags. The overlay loop builds a ConfirmModal through ConfirmModal.Open, gets the Inbox from HomeScreen.OpenInbox, and opens Settings with SettingsPanel.Toggle on Home's "UI" CanvasLayer, then closes it with CloseExternally. The level section passes secure: true to SettingsPanel.Toggle. None of these line up with the current UI types any more, so the file has to move to whatever those types offer now.

I adapt each call and keep the shape of the two tables. For HotkeysSheet.Toggle I call it and then look up the HotkeysSheet among ui's children with SingleOrDefault. Toggle can close the sheet as well as open it, so reading null there is a real outcome, and I note that in a comment. Feedback and Privacy & Terms become plain screens, FeedbackScreen and PrivacyTermsScreen, that I construct and add under ui myself. Tips goes through TipsSheet.Show(ui). The single card goes through TipCard.ShowOne(ui, Tips.All.First().Id, true). The old tip-card entry guarded on Tips.Count > 0 and returned null otherwise. Tips.All.First() throws instead if the list is empty. The tip set is probably built in and never empty, but I should confirm that.

On the overlay side I build the ConfirmModal directly and add it under home. The check closes it by calling OnCancel, so I wire CancelPressed to the modal's QueueFree; that way cancelling actually removes it, and the closing check sees the modal gone. The Inbox opens through InboxDrawer.Open(home), and DismissInbox stays as it is. Settings toggles on home rather than on its UI CanvasLayer. I find the panel with SingleOrDefault among home's direct children, which assumes Toggle parents the panel to the host it is given; that still needs a check. I close it with the same Toggle call instead of CloseExternally, since a second toggle closes what the first opened.

The level section keeps its open-then-close pair with a frame after each. The only difference is the named argument, now restoreWordmarkOnClose: true instead of secure: true. The following check that FixedWordmarkVisible stays false is unchanged. I also add two small helpers for the sections that use them. Settled waits two process frames so an overlay can finish opening or closing; its label only names the moment and is not used yet. WordmarkVisible reads SceneTransition.Instance.FixedWordmarkVisible.

Other test files probably need the same kind of catch-up and go with this, but they do not change what this file does. One thing I watch is the lookups: SingleOrDefault throws if two sheets of one type sit under the same parent. A sheet left over from an earlier step could do that. The loops close each surface before opening the next, which should keep it to one.

What the test has to pin down stays the same as before. Every surface and overlay opens to a non-null Control, and the tip card opens even though it is picked by id rather than by date. Closing each one, including Settings through the second toggle and the modal through cancel, removes it. The fixed wordmark never shows through any of them, over a level or over Home.